Initializing the MEXC spot user connection can hang. The call waits until the connection status becomes Connected, so if that never happens it never returns. It also ignores the cancellation token it is given and cannot report failure. Reconnection depends on this call, so a failed attempt can stall it. The call should finish with a real true or false result, respect cancellation, and not overlap with another initialization.

Right now InitializeSocketAsync starts the public socket connector. It runs InitializeAccountAsync only when AccountProvider.IsLoaded is false, and it throws away that result. Then it polls Status every 100 ms until some other path sets it to Connected. The cancellationTokenSource parameter is never used, and the method can only return true. ReconnectSocketAsync calls it with null and restores the reconnection count only on true, so a socket that never connects leaves reconnection waiting forever instead of failing.

I could add a timeout to the polling loop, but the result would still depend on a side effect somewhere else. I would rather hand the work to the user-stream connect path, which builds the socket, wires its handlers and runs the account and order loading steps with cancellation support. InitializeSocketAsync becomes a thin call into ConnectUserStreamAsync and passes a fresh CancellationTokenSource when it gets null, because the reconnect path always passes null.

I also need per-connection flags. One stops a second initialization while one is running. One asks a running initialization to restart. One records that the account request was rejected so it is not retried blindly. Tests should check three things: a failed connect returns false instead of hanging, cancellation ends the wait, and a successful reconnect still restores ReconnectionCount.